Several screens have no coverage in the screen tests, so regressions in them go unnoticed. We need tests for these cases. The ruby shop should list its packs every time it opens, not only the first time. Each upgrade panel should show only its own list. The skill-points button should open the skill choice. A broken item's repair should send the player to the gold window when gold is short. A sharpening that is sure to succeed should show its result. When the gold window opens over a unit popup, its close cross should close only the gold window.

The screen tests cover artifact buying and unit upgrades, but not the ruby shop, the panel switching in WindowPanelUnlock, the skill screen, the artifact menu's repair path, or sharpening. The unit-upgrade test already checks that BuyGoldScreenNew appears when gold is short. It stops there and never checks how that window is dismissed. These are the places where a hosted screen can break without any test noticing, so I want one focused test for each.

For the ruby shop, the risk is that BuyScreenNew uses up its pack template on the first opening. I open it twice through GuiBase.OpenPaymentWindow with an IntegrationService present. Each time I count the UIButtons under its Grid, expecting 6, and then close it. For this to work the host tables must give BuyScreenNew a PackButtonPrefab built as a button. Without one, nothing in the test would exercise the template.

For the upgrade panels, I call GoToPanel for Units and then Spells, and assert that only SpellScroll is active in the hierarchy. That assertion only means something if each scroll actually sits under its own panel's contents. The test setup therefore has to parent UnitScroll, SpellScroll and BuildScroll under PanelContentsUnlocksScreen, PanelContentsEquipmentScreen and PanelContentsBuildScreen. Otherwise all three would stay active regardless of which panel is shown.

The skill screen needs its SkillPointsButton wired in the host tables, pointing at OpenSkillPickWindow, and its SkillPointsText taken from the button's label. With one skill point given to the hero, I go to the Skills panel, click the button and expect a SkillPickPanel. For repair, I take a sellable artifact, set its durability to 0 and withdraw the player's gold. From the artifact menu I check the displayed name against the localized kind. Then I click Repair, and in the RepairPopup click the gold button. I expect BuyGoldScreenNew to open and the durability to still be 0, which shows no repair happened for free.

Sharpening has a random outcome, so I make success certain instead of seeding anything. I give the hero 5 skill points, upgrade UpgradeChance five times, and add exactly the artifact's upgrade cost in gold. After clicking sharpenButtonGold I run 5 seconds so the success animation can finish. Then I expect level 2 and an ArtifactPopup. The popup animates a successIcon with alpha and scale tweens, so the host tables must give it one, created disabled with its tweens off. EquipButton probably needs a BoxCollider so clicks on the artifact screens resolve.

The close-cross case is the subtle one. Both SmallUnitPopup and BuyGoldScreenNew have an object named CloseCross. HostScreen.Find uses GameObject.Find, which can return the popup's cross underneath instead of the gold window's. The popup's backdrop covers what is behind it, so Find should prefer a matching name inside IngamePopup.GetLastVisiblePopup() whenever popups are shown. It should fall back to the global match otherwise, and still to button captions when nothing is found by name. The test then clicks CloseCross. It asserts that BuyGoldScreenNew is gone and SmallUnitPopup remains, and after that the existing test continues by adding gold and upgrading. If the wrong cross were clicked, the popup would vanish and the later upgrade click would fail.